The test suites each carry their own copy of the small helpers they need: raising a control's protected On* event methods, building native strings, reading an item's view rectangle, and finding the popup menu that is on screen. These copies are slightly different. Some tests reach into ItemTests for its Call and Native, and PaneItemTests repeats Rect word for word. One shared set should live next to the screen-opening test fixture, so every test file uses the same behaviour and no test class depends on another one.

Right now FormsHelp sits in the forms test file. Its `on` looks up the method by the argument's runtime type among instance non-public methods. ItemTests has a separate `Call` that walks up the type hierarchy with DeclaredOnly until it finds the method, then invokes it with an object argument. ButtonItemTests borrows `ItemTests.Call` and `ItemTests.Native`, and both ItemTests and PaneItemTests define the same private `Rect`. I'm moving all of this into the file that holds the Screen fixture, as one static FormsHelp. That gives it usings for collections, Linq, Reflection and Windows Forms.

For `on` I take the walking version with an `object` parameter rather than the exact-type lookup. The exact-type lookup finds the method even if the argument's runtime type only derives from the declared parameter type, so a subclass of EventArgs would still match. The walk finds the method by name on whichever base declares it, and DeclaredOnly keeps it from seeing an ambiguous set of overloads across the hierarchy. A name that no type declares would walk off past object and end in a null dereference, which is acceptable in a test helper. `Native` folds into `strings` with a single argument, since that already allocates and assigns an array of std.ag. `rect` comes over unchanged.

The call sites in ItemTests, PaneItemTests and ButtonItemTests switch to FormsHelp. The existing tests that click, enter, press keys and select dates through these helpers already exercise the merged `on`, and they should still pass.